Watching a rewarded video ad can crash the app or leave the user stuck with no feedback. If the ad list has not loaded, or the requested ad id is not in it, tapping "watch ad" fails on a null reference instead of telling the user no ads are available. If the backend call that starts or completes an ad request throws, for example on a network error, the exception goes unhandled from an async void method. The user should always get a clear "Oops" message, and failures should be reported to telemetry, not crash the app.

ShowRewardedVideoAd is an async void handler. It looks up the ad with GetAdById(adId) and reads ad.DailyCapReached right away. Nothing guards the case where Ads is null or the id is not found, so the very first property access can throw. The completion handler has the same weakness. It awaits _adService.CompleteAdRequestAsync(_adRequestId), then calls GetAdById(adResponse.AdId).UpdateRemainingRequests(), and a comment already admits this throws when the returned AdId is not in Ads. Since both methods are async void, any exception, including a network failure from InitializeAdRequestAsync or CompleteAdRequestAsync, has no caller to catch it. It goes to the synchronization context and probably takes the app down.

For the lookup, I check Ads first and treat a missing ad as "no ad". I only look at DailyCapReached when ad is non-null, and I send the null case down the same path as an unloaded video, which shows the existing "There are no ads available, please try again later" message. That reuses text the user already sees, so I don't need a new translation key. It also seems right, because from the user's side a missing ad is the same as no ad being available.

For the service calls, I wrap the await and the ShowRewardedVideoAd call in try/catch. In the catch I call _telemetryService.TrackException and show the generic "Something went wrong." modal that the completion path already uses for a failed status. I thought about null-checking each step separately. I decided a catch is needed anyway because the network calls can throw, and once the catch is there the null dereference on the completion side is also covered. So I update the comment to say the catch reports that case rather than rewriting the lookup. Inside the try, _adRequestId still has to be assigned before ShowRewardedVideoAd, because the completion handler reads it. If InitializeAdRequestAsync throws, the video is never shown, so no completion fires with a stale id.

The loading flag matters here. Both methods set SetLoading to true first. In ShowRewardedVideoAd, code after the if/else clears the flag 750 ms later, so the catch should not clear it itself, and the flag still gets cleared. In the completion method, I need to confirm that the code after the handled block still resets loading once an exception is caught inside it. Because the catch now swallows the exception, any trailing reset probably runs where it was skipped before, but that needs a look. I also need to confirm that _telemetryService is already injected into this view model, and whether "Something went wrong." resolves through Translations the same way in both places.

There are a few edge cases. One is an ad that is present but has hit its daily cap, which should keep the cap message. Another is Ads being null while the video is loaded, which should now show "no ads available" rather than start a request. A third is CompleteAdRequestAsync returning an AdId unknown to Ads. In that last case UpdateRemainingRequests is never reached and ProcessAdResponse never runs, so the user sees the generic error even though the server recorded success. That is a real inconsistency, but it is still better than a crash.

Tests should cover several behaviours. Null Ads or an unknown adId should produce the no-ads modal and make no service call. A throwing InitializeAdRequestAsync should produce a TrackException call and the generic modal, and should not call ShowRewardedVideoAd. A throwing CompleteAdRequestAsync, or a response with an unknown AdId, should also log and show the generic modal. The happy path should still update remaining requests and process the response.